On .NET, text that EncodeDetector identifies as Shift_JIS cannot be used, because the runtime does not provide that encoding by default. Once the library has been initialised, detecting Japanese Shift_JIS input should yield a working encoding, so callers can decode files without setting anything up themselves.

Common.Init currently does one thing: it registers the library's own resource loader with ResourceManager. EncodeDetector can return Shift_JIS. On .NET (Core), Shift_JIS is among the code page encodings, which are not available until a provider is registered. Nothing in the library registers one, so detection probably fails or throws whenever the input is Shift_JIS. Init already runs at startup, so I register CodePagesEncodingProvider.Instance there, before the resource loader. That covers every caller of the library, and it is better than asking each application to register the provider. I still need to check that the package supplying CodePagesEncodingProvider is referenced.

The comment on Init says a repeated call adds a duplicate loader, and the provider call will run again too. I'd expect repeat registration to be harmless, but I should confirm that rather than assume it. The test should call Init, pass the Shift_JIS bytes for "テスト" to the detector, and assert that the result's WebName is "shift_jis".